The SNIP connection report has two display errors. The concrete pull-out section prints N_{n,p}·ψ_c as the bare pull-out resistance, so the number does not match what the formula and the check actually use. In the concrete tension–shear interaction section, the "≤ / >" sign comes from the overall interaction ratio, while the value printed next to it is the concrete one. The printed values and comparison signs should agree with the quantities they describe, so engineers reading the report are not misled.

In the pull-out block the explanation for "N_{n,p} · ψ_c =" prints ctx.ConcretePullOutResistance converted as a force. I think that value is stored without the SNIP gamma factors, ctx.GammaBt_SNIP and ctx.GammaNp_SNIP, which the design check applies. The printed figure then disagrees with the rest of the calculation. I want to multiply the value by both factors at the point where it is printed, not change the stored context value, because other sections probably read ConcretePullOutResistance as it is. I still need to confirm that the two gammas really belong in this product and are not already folded in upstream. If they were, I would be applying them twice. The k_2 line next to it stays as it is.

In the concrete interaction method, the comment says the block prints InteractionTensionShearConcrete as its value, yet rel is chosen from ctx.InteractionTensionShear. When the overall ratio and the concrete ratio fall on opposite sides of 1, the report shows a sign that contradicts the number beside it. Switching the comparison to InteractionTensionShearConcrete fixes that. The edge case is exactly 1, which still gives "<=". A test should build a context where the concrete ratio exceeds 1 but the overall ratio does not, and check that ">" appears. A second test should check that the pull-out value equals the resistance times both gammas.